When a macro action uses a time scale, running it does not reliably wait out its scaled duration before reporting completion. Unlocking every servo after locking them is also not confirmed to report success the same way locking does. Both behaviours should be dependable and covered by tests.

The existing run tests check ordering and interruption, but nothing checks that a single scaled action actually lasts as long as its scaled time. I plan to drive `RunMacroAction.runMacroForBack` with one action and step `UnityEngine.Host.Frame(0.05f)` until the callback reports -1. The loop stops at 400 frames so that a run which never finishes fails the test instead of hanging. The frame count should fall in the 40–42 range, which is about two seconds. I allow a small range rather than an exact number because of rounding where a frame boundary meets the end of the hold. The callbacks should be exactly 0 then -1, and servo 0x11 should end at angle 90. If the count is wrong, the timing logic in the run action probably needs a look.

The lock test only exercises `setAllServosLock(true, ...)`. I am extending it to unlock straight afterwards and expect a second 0 in the callbacks. The existing assertion that `Sent()` stays empty then covers both calls.